Registry round trips through the Windows CE registry wrapper are broken in two ways. String values with non-ASCII characters, such as "€", do not read back as they were written. Each Transfer call also leaks registry key handles. The round trip test should catch both problems so they cannot return unnoticed.

The string reader in the wrapper treats each byte as a character and skips the zero bytes. Registry strings on CE are UTF-16, so that only works for characters below 0x100. A "€" comes back as two wrong characters. I'll read the data in byte pairs, low byte first, and skip a pair only when both bytes are zero. CreateSubKey leaks too: it keeps the handle from RegCreateKeyEx and then calls OpenSubKey again, so the created handle is never closed. Transfer closes the key only if nothing throws, so I'll move that close into a finally block.

To test for leaks I need something the test can observe. I'll add a Device helper that opens HKEY_CURRENT_USER with an empty subkey, closes it again and returns the handle value. My assumption is that CE hands out handle values in rising order while keys stay open, so an unchanged value before and after the loop suggests nothing leaked. The test also puts "€" into the stored text and checks that it reads back unchanged.